Nothing currently checks that IC card and simple authentication servers, and the server groups that use them, survive a full round trip from the device screens. On a new device, someone fills a free server slot on each server list, writes, reloads, puts that server into a group on each group list, writes and reloads again. We need to know that every entry comes back, that the simple group's dialog offers the server already written, that no message appears, and that a freshly loaded device is not shown as having unsaved changes.

The job-level tests here already cover address dialogs end to end through AddressJobsTest. Its helpers drive a modal dialog: Answering presses something and answers each form in turn, Enter sets a named control's text, and Ok clicks btnOK. They are private to that class, so this class cannot reuse them. I'll make Answering, Enter, Ok, CloseBox and Yes Friend so every job test shares one way of working the dialogs, rather than writing a second driver here that could drift from the first.

Each of these screens edits an existing row, not a new one. A new device shows a fixed set of free slots, and the Edit button fills the one that is selected. So the test has to select the first row of lstTitle and click btnEdit_Acs. Setting Selected on its own probably does not run the screen's own logic that enables buttons, so I'll call SetButtonsEnabled on the view first. That method does not seem to be on AbstractMfpView, so I'll reach it late-bound through CObj. That will need a look if the method turns out to be private. To keep this sequence in one place I'll put it in a small EditFirstRow helper.

The flow has three device sessions, all in one InFolder so they share the same saved state. In the first session, each of the two server lists (AuthICCServerGroupServerInfoList and AuthSimpleServerGroupServerInfoList) should show 20 free rows. I'll give the first row of each the kind "Other" and an address built from the node type's name ending in ".example", then write. Only in a reload, in the second session, does the server come from storage rather than from memory. There the ICC group gets the name "IccGroup" and server 1 in txtServerSelect1. For the simple group I'll capture cmbServerSelect1's SelectedValue while its dialog is open, name the group "SimpleGroup", and write again. SelectedValue is an Object, so checking it against 1 relies on the combo's value member being an integer index. If it is a string the assertion fails, and that is worth finding out.

The messages list collects the text of any message box that Answering closes. It should stay empty, because a validation message on these edits would mean the free-slot path rejects valid input. Answering already fails the test when a dialog appears that no step expects, so a missing or extra confirmation shows up as a failure.

In the third session each of the four lists should have a first row whose subitems include text ending in "Group" or ".example". Checking for either ending keeps one loop over all four node types and still proves the entry came back. Then btnWrite_AcsD must be disabled, because nothing has changed since the load. This is the subtle part. Elsewhere a loaded user is flagged Nop when it matches the device's copy, and the LDAP and scan screens are checked for not marking themselves as changed when opened. Opening the group and server views on a reload should not mark the tree either. If it does, the view compares loaded data against a default badly, and this assertion will show it.

A few edge cases are deliberately left out. Only slot 1 is used, a group refers to a single server, and a group that refers to a server that is later cleared is not tested. The test is about a round trip that keeps every entry and leaves the device unmarked after load. The other cases can get their own tests if they turn out to behave differently.